Turret3's upgrade price does not match its upgrade. Upgrades checks and charges the Gold from the TurretDown table. The stats it applies after levelling, and the refund in Sell, both come from the TurretSpeed table. A player can therefore pay one table's price for another table's upgrade. The upgrade cost should come from the same table as the rest of Turret3's economy.

Today Turret3.Upgrades compares the player's Coin against LoadTTurretDownID(level).Gold. It then subtracts that same Gold, bumps the level stored under TurretName, and reloads stats with LoadTTurretSpeedID for the new level. The existing comment already says Sell's refund reads TurretSpeed too. So the price is the only thing looking at TurretDown, and that is almost certainly a copy-paste from another turret's script. The fix is to read Gold from the current level's TurretSpeed row in both places, the affordability check and the deduction, so they cannot diverge. I'm not changing Sell or the stat code, and I'll update the comment to say what the price now is.

Edge cases: the price uses the level before the increment, defaulting to 1, which stays as is. The level has no cap, so the next row must exist in TurretSpeed; that constraint is unchanged. A test should set a level and enough Coin, call Upgrades, and check that Coin drops by exactly LoadTTurretSpeedID(oldLevel).Gold. It should use a level where the Speed and Down Gold values differ, so the test catches the old behaviour.